The manager's approval screen for depot requests has no automated tests for three things managers do after approving. The first is printing the transfer slip made from an approved request. The second is deleting that slip. The third is approving several selected requests at once from the batch slip management action. If any of these breaks, nothing catches it: a slip could print the wrong items, a request could stay marked as fulfilled after its slip is deleted, or batch approval could silently do nothing. I want tests that drive these flows through the form the way a user does and check the resulting data.

The request test class already has an Istek helper that opens a DEPISTEK form for a stock code with a quantity of 3. Its existing tests stop at the request itself and check that a_mik comes back as 3. None of them open DEPISTEK_ONAY. So printing, deleting and batch approval on that screen have no tests at all, even though the approval form keeps gaining behaviour. Alongside this I am adding suggestion features to it, such as suggestions from minimum stock and from sales or outflow, so unguarded regressions there seem likely.

Two of the new tests need the same starting state: an approved request already turned into a transfer slip, with the slip list DGV2 still open. I put that setup in a shared helper, Transferli_Onay, rather than copying it. The helper builds the request with Istek and reads the operation code from TextBox7, then saves with BFis_Kaydet and closes the form. It then opens DEPISTEK_ONAY, puts the code into TextBox4, lists the request with Button2, selects the first line of DGV1, and presses Button4, Button11 and Button3 to approve it and produce the slip. I drive it through the UI instead of inserting rows into depistmas and depistdet directly. The point is to catch breakage in the buttons' wiring and in the code behind them, not just in the queries. The batch test needs only an unapproved request, so it repeats the first steps inline and does not call the helper.

For printing, I check that exactly one slip row exists, select it, and press Button13. The report opens as an MDI child of F_ANA. Other report windows may already be open, so I take the last FR_Goster in MdiChildren rather than the first. The test then pins four things: R_DOSYA is "r_depotrans.frx", R_VERI has exactly one row, its skod equals the stock code, and its smik is 3. That confirms the report template and the data passed to it both match the request. Both the report and the approval form are closed at the end so they do not leak into later tests.

For deletion, I read the form's K_ID and the slip's a_id from DGV2 before pressing Button5. Once the slip is deleted those values are no longer on screen. The test then checks three things. DGV2 is empty. No stkhdet row with that a_fatid remains for this stock. The a_kapamik of the depistdet row whose a_id is K_ID is back to 0. That last check is the one that matters most to users, because it means the request counts as open again and can be fulfilled later. I filter the stkhdet query by the stock's id, looked up through its code, so that rows for other stock on the same slip id cannot affect the count.

For batch approval, I select row 0 of DGV1 and press SimpleButton2. After closing the form, I check that a_yononay on the depistmas row for that operation code is 1. Selecting the row, rather than just setting a current cell, matches how this action works on the selected rows.

Every test calls Oturum.Ac and creates a fresh stock with Belge_Yardim.Stok_Ac(18, 10). The stock codes are then unique, and the assertions can filter by them without colliding with data left by earlier runs. The numeric checks on quantities use a precision of 2 decimal places. Whether Button13, Button5 and SimpleButton2 are all wired in DEPISTEK_ONAY the way these tests expect still needs a look alongside the other changes to that form.